The test script commands can't express two things. One is holding an axis whose name has a space in it, such as "Speed Boost". The other is a pointer hover-press on on-screen buttons, which need enter and exit events and not just down and up. Because of this, level tests fall back to calling Input and Pointer directly instead of using scripted commands. Scripts should cover both cases.

Right now "hold" takes w[1] as the axis name and w[2] as the value. The command is split on spaces, so "hold Speed Boost 1" reads "Speed" as the axis and tries to parse "Boost" as a number. The fix is to treat the last word as the value and join everything between the verb and that value with single spaces to form the axis name. That keeps existing one-word axes like "Vertical" unchanged. The other option, quoting names, would need a new tokenizer, which seems heavier than this. Extra runs of whitespace are probably already collapsed by the split, but I should check that.

The "down" and "up" commands only send Pointer.Down and Pointer.Up. The level's buttons react to Pointer.Enter and Pointer.Exit, which is why the test calls those directly. So I'll make "down" send Enter then Down, and "up" send Up then Exit, giving a full hover-press cycle. "click" and the drag path stay as they are. In LevelTests I'll rewrite the speed-boost and button sections to use these commands. The existing CartY ranges should still hold, and that pins down the behaviour.